The BOM export to CSV breaks its columns in two situations. First, when a part name or description holds a comma, quote or line break, the value spills into the next columns. Second, on machines whose regional settings use a comma as the decimal separator, such as German, numbers like a unit price of 12.5 come out as "12,5", which also splits into two columns. The export should give the same, parseable output whatever the user's locale and whatever text the part fields hold, so that every value stays under its own header.

Right now the line-item rows are built with a plain string.Format("{0},{1},{2},{3},{4}", ...) that drops PartName and PartDescription in as raw text. The numeric columns (Quantity, UnitPrice and their product) are formatted with the current culture. GetDiscountData does the same for the summary rows: Project total, Discount percent, Selling price, and the Roundup factor row, which only appears when IsRoundingupRequired is set. Both problems come from the format calls. Text is not escaped, and numbers follow the thread's culture. Under de-DE a decimal comma is indistinguishable from a field separator.

For numbers I'll pass CultureInfo.InvariantCulture to every string.Format call in this file, including the summary rows. I could instead quote the numeric fields, but that keeps a locale-dependent decimal separator, and consumers would have to know the culture. Invariant formatting is the predictable choice. For text I'll add a small helper that quotes a field only if it holds a comma, double quote, CR or LF, and doubles any embedded quotes, following the usual CSV rule. Ordinary names stay unquoted, so existing output doesn't change for the common case. A null field passes through unchanged, and string.Format renders it as empty, as it does today. I'm deliberately leaving the summary rows' ", " spacing alone, since the comment there notes that it differs from the line-item rows. Only the labels are fixed strings, so they need no quoting.

The test should set CurrentCulture to de-DE and give a description a comma ("Rail, 2 m"). It then asserts the line comes out as R2,"Rail, 2 m",4,12.5,50, and that the Selling price and Roundup factor rows still read 2300 and 100. Afterwards it resets the culture so later tests aren't affected.